The path builder in the graphics code, and the form-field and annotation appearance code, write PDF path operators through helpers whose names have nothing to do with what they emit. Starting a subpath reads as "connect path", a straight line as "close assembly", closing a subpath as "clone connection" and a cubic curve as "print project". Anyone reading or changing path code has to look inside each helper to learn what it does, and "close" and "clone" invite real mistakes. I want these helpers named after the path operation they perform. The PDF output must not change.

Right now every path method in this builder goes through a static helper on PaneAttribute. The move methods, absolute and relative, call ConnectPath. The line, polyline and polygon edges call CloseAssembly. CloseSubpath, and the end of the polygon method, call CloneConnection. All the cubic output, from AddBezierTo, the smooth curve and the quadratic-to-cubic conversion, goes through PrintProject. The comments in the file already talk about a new subpath, closing "with h" and "the PDF v form", so they are right about what is written. Only the helper names are wrong.

The problem is the names alone. CloseAssembly is the worst: it draws a line segment, yet it sits next to a helper that really does close a subpath, and that helper is called CloneConnection. Someone adding a rectangle could easily call the "close" one where a line is meant and never notice it. PrintProject says nothing about a curve. I plan to rename the four helpers after the operators they write: MoveTo, LineTo, ClosePath and CurveTo. Each name then matches the builder method that calls it.

I thought about adding well-named wrappers and leaving the old names in place. That would keep two names for the same operation and leave the misleading ones open to new callers. These helpers seem to be used only inside the library, so I can rename them outright and change every call site together. Keeping the existing names and explaining them in comments would not help, because the comments next to the calls are already correct and the names still mislead.

Behaviour has to stay exactly the same. That covers more than which operator is written. The relative move still adds dx and dy to currentPoint before writing. The polygon still moves to points[0], draws lines to the remaining vertices, closes the subpath and leaves currentPoint on the last vertex. The smooth curve still uses reflectedControlPoint when one is set and falls back to the current point when it is not. The quadratic conversion still writes the same c1 and c2 control points. No argument order changes, and the UpdateBounds calls and the resetting of reflectedControlPoint stay where they are. This is a pure rename, so the polyline's behaviour on an empty array is outside its scope.

The same helpers are called elsewhere. The form-field appearance code builds its background fill and inset border from a move, three lines and a close. The annotation border code builds the same shape. Both need the new names at the same time, or the build breaks. I am also renaming other unclear helpers in those files and in the Pcl code, such as the fill colour-space and fill-colour setters, the non-zero clip call, the rotation and polygon-clipping utilities, and the TrueType font's embed flag, so the whole area reads consistently. A few PaneAttribute helpers, such as DeployFunction and ExtractProcess, keep their current names for now. I still need to search the whole project for any remaining callers of the four old names.

For tests, what matters is that the content stream bytes do not change. I would run a sequence through the builder and compare the stream against the expected operators and numbers: a move, a relative move, a line, a polygon, a Bézier, a smooth curve with and without a prior curve, a quadratic, and a close. I would do the same for a form-field background and border appearance. I would also assert the bounds and current point after the polygon, so the unchanged last-vertex behaviour is pinned.